SqlEnforcedKeyword has no internal constructors that validate their arguments. The parser and the emitter cannot build a node from a NOT option and an ENFORCED keyword, either with or without location info, without skipping the null-member check. The result should match how the other AST node classes are built.

Right now SqlEnforcedKeyword only offers a protected constructor that takes an unused int filler. That constructor skips validation and location info, and the serializer uses it to rebuild nodes. There is also the protected constructor that takes location info. Neither one checks that the required ENFORCED keyword is non-null, so callers that build this node directly have no entry point that validates. Other node classes, such as SqlAsSubqueryClause and SqlErrorStateCondition, get the same pair of internal overloads, so I am copying that pattern rather than adding a public factory or putting null checks inside the protected constructors, which the serializer still needs to leave unchecked.

I'll add two internal constructors. One has no location and chains into the filler constructor with 0. The other takes a ref LocationInfo and chains into the location-based protected constructor. Both run MemberValidation(enforced) inside the chained argument expression, so validation happens before base initialisation. The validation result only decides which value is forwarded for the optional NOT: it goes through when validation passes, and default is the fallback. Since MemberValidation throws instead of returning false, that fallback is never actually reached. A test should check that passing a null enforced keyword throws ArgumentNullException, and that a missing NOT option is accepted.